When a rival car is stopped and then given throttle, it stays stuck because its brakes stay applied. Throttle in the direction the car is already moving, or from a standstill, should release the brakes. Braking should only happen when the throttle opposes the direction of travel.

In CarAIScript, when Up is set, IsBraking becomes true if rigidbody.velocity.x >= 0. That means forward throttle counts as braking while the car is at rest or already moving forward. Down has the mirrored problem: it brakes when velocity.x <= 0. The comment says only a false IsBraking clears the brakes. So after a Stop, a car sitting at zero velocity that gets Up is told it is braking, and its brake torque never drops. The conditions are backwards. Braking belongs to the case where the throttle fights the current motion. For Up that is velocity.x < 0, and for Down it is velocity.x > 0. Making the comparisons strict means zero velocity counts as "not opposing" in both directions, so a standstill always frees the brakes. I'll flip the comment wording to match.

A test should put a rival in Stop for a frame, then clear Stop, set Up, run a frame, and assert that brakeTorque on WheelColliderFront and WheelColliderRear is 0.